The accounting module's code still lives under the old BRALEREX root namespace. We want its files and their imports moved to TERMOLOG instead, so that every file sits in one namespace tree and references resolve to TERMOLOG types.

This file, which builds the season's involuntary consumption report, imports BRALEREX.Archivi.Contabilizzazione, BRALEREX.Strumenti, BRALEREX.Archivi and the shared members of BRALEREX.Contabilizzazione.clGriglia_Base. It declares itself inside Namespace BRALEREX.Contabilizzazione. Files alongside it in the module are moving their namespace to TERMOLOG.Contabilizzazione and their imports to TERMOLOG. If this file stays behind, it lands in a separate namespace, and its imports stop resolving once the referenced types move too. So I swap the root prefix on every import and on the namespace declaration. The Syncfusion imports and the class body stay as they are.

I am not using a project-level root namespace or a global import. The other files use explicit prefixes, and a few fully qualify calls such as TERMOLOG.Strumenti.Griglia.initGriglia. This file should match them. The clGriglia_Base import has to follow the class to its new namespace. One thing still needs a look: another file keeps importing BRALEREX.WordProcessor, so not every BRALEREX namespace is moving. I still need to check that no BRALEREX-qualified names remain in this file's body. A full build is the real test.